On a freshly constructed flow properties object, reading MaxUnackedMessages before anyone assigns it throws. The value is never seeded, so the getter casts a missing entry to Int32 and fails. Reading the default should work like the other flow properties and return a sensible default.

The flow properties constructor seeds defaults for BindEntity, AckTimerInMsecs, AckThreshold, FlowStartState, Selector, ActiveFlowInd and others. It never seeds FLOW_MAX_UNACKED_MESSAGES, and a comment there already admits the problem: the MaxUnackedMessages getter casts a missing value to Int32 and fails. I could make that getter tolerate a missing key. But every other property gets its default in the constructor, so the consistent fix is to seed this one there too. I'll add a private constant next to the other defaults and set it to -1, which probably means "no limit", following the same -1 convention as the reconnect-attempts default.

The test should assert that a new instance reports -1 for MaxUnackedMessages, alongside the existing default checks. The accompanying tests also check a related thing: ContextProperties.FromDictionary with only MaxFlows set should round-trip through ToDictionary. The result should still include MaxSessions "1" and TimerResolutionInMsecs "50", so context defaults survive partial input. Whatever fix that needs lives outside this file and still needs a look.